The spawn and movement scripts use vague or misleading local names such as `part`, `ar`, `newT`, `fin3` and `_mousePos`. This makes the game code hard to read and review. I want each local to say what it holds, and I want gameplay behaviour to stay exactly as it is.

In `SpawnEnemy`, the instantiated enemy sits in a local called `part`, a name probably carried over from some other spawner. The method picks a random prefab from `EnemyPrefabs` and places it at the spawner's position. It offsets that position by up to ±12 horizontally and ±9 vertically, copies the player's z, and reparents the enemy to the spawner's grandparent. I am renaming `part` to `enemy` so the method reads for what it does. While I am here, I am writing the parent lookup as `transform.parent.parent` instead of `transform.parent.transform.parent`. A Transform's `.transform` returns itself, so the result is the same object. This does not add a guard for a missing grandparent; that case behaves as it does today.

The same kind of cleanup goes through the sibling scripts: gate, puck, background block, camera target, the enemy angle variables and the pointer world position. Keeping it to pure renames, with no restructuring, keeps review cheap. A test should confirm that enemies still spawn inside the ±12/±9 box, at the player's depth, under the same parent as before.